When profiles are saved, every entry in PlayerProfiles.xml gets the active player's life regen time instead of its own. Switching profiles or adding a new one therefore overwrites each profile's regen timer. Each profile should keep and persist its own regen time.

The save routine in FProfileManager writes each profile's XML node. For LifeRegenTime it reads FApp.PlayerData.LifeRegenTime, the live player's value, and ignores the profile's own cached mLifeRegenTime. Save runs this for every profile, so after any save all entries carry the active player's timestamp. The existing comment already points this out. The fix is to serialize mLifeRegenTime, with the same local-time XmlConvert formatting as now. That keeps each profile's file entry tied to its own state, and it matches how Level and Upgrades are already written from member fields. Whether mLifeRegenTime for the active profile is refreshed from PlayerData before saving still needs a look, since the active entry could otherwise go stale. SaveTime stays stamped with DateTime.Now for every profile, which is a separate matter.

A test should set a distinctive regen time on FApp.PlayerData, then add a profile, which probably triggers a save. It should then assert that PlayerProfiles.xml does not contain that date, proving entries no longer copy the active player's value.